Analytics requests are queued from one thread and sent from another, and the shared request queue is unsynchronized. Concurrent enqueue and dequeue can corrupt the queue, dropping requests or throwing. Queue access needs to be thread-safe so that every tracked event still reaches Google Analytics reliably.

Two tracking methods build a request and call s_requests.Enqueue directly. The send loop, which sets IsBusy and then calls s_requests.Dequeue before adding the Client ID custom dimension, is probably on a different thread. A plain Queue is not safe under concurrent mutation. An enqueue racing a dequeue can damage its internal array and count, so requests get lost or duplicated, or an InvalidOperationException is thrown. The fix I'm going for is to take a lock on s_requests around each Enqueue and around the Dequeue. Moving to ConcurrentQueue would also work, but it changes the field's type and any other code that touches it, such as count checks, and that still needs a look. Locking on the queue itself keeps the change small.

A remaining gap is the check-then-dequeue. If the loop tests the count outside the lock and then dequeues, that is only safe while there is a single consumer. Any count check elsewhere should probably also take the same lock. A test should enqueue from several threads while the loop drains the queue, and confirm that every request is dequeued exactly once with no exceptions.